Area power skills go wrong in two ways. A cloned skill, such as one made for a board simulation, shares its target list with the skill it was copied from, so running either one wipes the other's targets. And when the area holds more than one card, random culling of the targets stops partway. Cards other than the caster stay in the list, although the intent is to remove every card but the caster. Clones should keep their own targets, and culling should leave only the caster, or nothing if the caster is not among them.

The copy constructor of PowerSkillArea assigns sk._cardsTargets straight across, so both instances hold the same List<CardController>. Each run begins with _cardsTargets.Clear(), so running a clone also clears the source, and the existing comment even says so. I give the clone its own new List built from the source's contents, and null stays null. I leave _simulationBoard and the other fields as they are. Whether any caller depends on the shared list still needs a look, but the clear-on-run behaviour suggests nothing should.

The culling loop is `for (int i = 0; i < _cardsTargets.Count;)`, and it increments i every time it removes a non-caster card. Each removal raises i and lowers Count at once, so the loop ends about halfway. With the caster and three others, two removals happen and one non-caster survives. That contradicts the comment, which promises the caster alone stays. The loop also spins forever whenever i is still below Count but only the caster is left to draw. I replace the counter with a condition: keep going while any target's uniqueId differs from cardInprocess.uniqueId. This ends exactly when no non-caster remains. It also never calls GetRandomNum with an empty list, because an empty list fails the condition first. This uses Any, so I need to check that System.Linq is imported in this file.

Tests should cover three things. Running a clone must leave the source's _cardsTargets unchanged. With the caster among several affected cards, only the caster must remain. With the caster absent, the list must end empty and the loop must finish.